The route-checking code in the RenviRen.Routes namespace no longer builds against the current simulation types. It imports Interlocking as if it were a namespace. It qualifies the section kinds as RenviRen.Simulation.Section. It also compares directions against a "None" value, once through the vehicle direction enum. The route validation must compile again and keep its behaviour: sections or tracks with no set direction still count as acceptable, and master and passive sections are still recognised. Right now nothing that sets routes can be built or tested.

The route validation walks the end track of a route and fills in a result. It sets route.AutomaticBlockSection to the end track's left or right section. If that section's DirectionFlag matches the route side or has no direction, autoblocksectionProblem is OR-ed with false. Otherwise the flag is set to true. A Master section is also checked on its VisualDirection. A Passive section whose far end is wrong-line clears the block problem. The loop over the route's items resets oppositeMovement to false for tracks that run the signal's way or have no direction.

The logic is not the problem. The names it uses are stale. Interlocking is brought in with a plain using, but Interlocking is a class in RenviRen.Simulation, so only a using static brings in its nested members. The "no direction" value is written as Direction.None, but the direction enum uses Neutral. The right-hand branch is worse: it compares against Vehicles.Direction.None, a different enum from the one the left branch uses. Section kinds are reached through RenviRen.Simulation.Section.Type, but Section now resolves directly under the RenviRen namespace. Code elsewhere already writes Section.Symmetry and RenviRen.Direction.Left, which probably reflects the same layout.

I could add aliases or bring back a None member to keep these call sites unchanged. That would leave two names for one state and hide the mismatch between the enums. I would rather point every comparison at the current names: Direction.Neutral in all three places, and RenviRen.Section.Type.Master and Passive. The right-hand branch then matches the left. The calls to endTrack.Section(...) deliberately pass a RenviRen.Vehicles.Direction chosen from the signal direction, so I leave those as they are. Whether that conversion should stay is a separate question.

Some edge cases need care. The OR-with-false lines must keep any problem found earlier. The Passive check must still override the earlier direction checks. oppositeMovement must stay false when the route has no tracks. I also need to confirm that Neutral really means "unset" for both DirectionFlag on sections and direction on tracks. If it means something else, the accepted set changes without any visible sign. Other files are being renamed the same way (CommResult.Allow, Track.State, Section.Symmetry.Symmetrical), so the whole project has to build together before anything can be trusted.

A test should build routes whose end section is flagged Left, Right or Neutral on each side. It should assert autoblocksectionProblem for each case, including a problem that is already set and must survive. It should also cover a Master section whose visual direction points back at the route, and a Passive section. Finally, it should check oppositeMovement for routes whose tracks include Neutral tracks.